Every time the quest select screen is set up again, double-clicking a quest in the list starts departure more than once. It should happen only once per double-click, however many times the screen has been reopened. Duplicate departures can start a quest twice or stack its side effects.

The setup method runs every time the screen is initialized. It attaches a fresh lambda to scrollView.OnDoubleClick each time, and that lambda calls OnClickDepartureButton. Lambdas can't be unsubscribed by value, so nothing is ever removed. After N setups, a single double-click calls the departure handler N times. The same method also does `this.context.OnChangedIndex += this.PlayChangeIndexSe`. That may accumulate too, depending on whether context is recreated, which still needs a look. I'm leaving it alone for now.

I could store the lambda in a field and unsubscribe it before subscribing again, or switch to a named method and do -= then +=. The simplest fix is a bool field that records whether the handler is already registered, so I subscribe only once. This works because the handler reads no per-setup state; it always calls OnClickDepartureButton on this instance. A test should set up the screen twice, fire one double-click, and confirm departure runs exactly once.